Two problems show up on the crossword screen. Keyboard keys whose label is inactive when the keyboard is built do not get their letter. Finishing a puzzle at 100% does not reliably leave the episode marked as completed. Both need to work, including when the scene is built while inactive.

When a key is created, its label is found with GetComponentInChildren<Text>(). Unity skips inactive objects in that lookup. So if the key's Text child, or the whole hierarchy, is inactive when the keyboard is built (the scene root can start inactive), the lookup returns null and setting the letter throws. Passing includeInactive as true finds the label no matter what state it is in. I prefer that to activating objects early, because it does not change visibility.

For completion, the current code sets the EpisodeCompleted_ PlayerPrefs flag and only then calls PuzzleStateService.SetProgress. SetProgress probably touches the cached completion state in PuzzleStateService, so calling it after the flag is written can leave the cache disagreeing with the flag. That needs a look. I will record the progress first and write the flag after. A test should finish the small puzzle, then check that the progress is 100 and the episode reads as completed. It should also check that the keys carry their letters when the scene starts inactive.